When a loan is entered in the equipment window and saved, the loan list does not show the borrower's personnel number right away, and the loan slip would not print it either. This happens whether the item goes to an employee or to a temporary worker. The number only appears once the loan is loaded again. Users want it to show as soon as the loan is saved, in both the list and the slip, for both kinds of borrower. People check and hand out equipment by that number, so a blank or zero right after saving is misleading.

When a loan is saved in the equipment form, the save path copies the borrower's identity onto the Ausleihe object. It sets PersID from ucPersonal.PersID and LeiharbID from ucLeiharbeiter.LeihArbID, then copies the name fields and quantities. It never sets PersNummer or LeiharbNummer. When a loan is loaded, both numbers are read, so anything that comes from a reload looks correct. But the object that has just been saved goes straight into the loan list, as the Tag of its row, and the slip prints from it too. Its number fields are still at their default. That explains why the number is missing right after saving and appears later.

There are three ways to fix this. I could reload the loan after every save, but that adds a round trip and changes how the list is refreshed. I could have the list and the slip look up the number from the ID, but then the same lookup lives in more than one place. The simplest fix is at the point of saving. The pickers already hold the resolved borrower: ucPersonal.Mitarbeiter and ucLeiharbeiter.Leiharbeiter are the objects whose Nummer I need. So I set PersNummer and LeiharbNummer from those, next to the IDs. That keeps the saved object in the same shape that loading produces, and the list and slip code stay unchanged.

A loan goes to one borrower, so one of the two pickers is normally empty. When a picker has no resolved object, its property is null, and I store 0, the same as an unset ID. That means a loan to an employee carries LeiharbNummer 0, and a loan to a temporary worker carries PersNummer 0. Whatever reads the number decides which one applies by checking PersID, so the zero in the unused field does no harm. I still need to check that no other path builds an Ausleihe from the form without going through this method.

The test should go through the real window rather than call the object directly, because the bug is in what the form hands to the list. I build AusstattungsFormular, run InitializeComponent and InitFenvitoBaseClass, give the pickers a user, and wire the two SelectedIndexChanged handlers, all as its constructor does. Then I show it. I create an item, "Bohrhammer R17" with a total of 2, and save it. After that I switch on the loan group and add two loans. One goes to a new employee, Albers, and one to a new temporary worker, Brandt. For each loan I type the number into the picker and run its validation, as typing would do, then save. Every save must produce no message box.

Then the test checks two things. First, the list rows read "P" with Albers's number and "FP" with Brandt's number, taken from the chArt and chPNr columns. Second, the Ausleihe behind each row carries the right number: PersNummer when PersID is set, otherwise LeiharbNummer. That second check stands in for the slip, which prints from those objects. The slip itself ends at the report host check, so comparing the objects is the practical assertion.

Both borrower kinds have to be covered, because each picker fills its own field, and missing either one would bring the bug back for that kind of borrower. No reload happens between saving and asserting, so the test checks exactly the state users see right after saving.